The fade-in in FadeTransition treats colour alpha as if it ran from 0 to 255, but Unity alpha runs from 0 to 1. Alpha climbs far past full opacity and the fade probably never counts as finished when it should. Fading in should stop at exactly full alpha.

Both fade-in paths in FadeTransition, the non-inverse branch and the one in the else branch, check `renderer.material.color.a != 255` and step alpha with `Mathf.MoveTowards` toward 255 by `speed`. Alpha is a 0–1 value, so the 255 target is wrong. With a speed of at least 1, one step takes alpha to 1 or past it. With any speed below 255, the `!= 255` guard keeps stepping after the material is already fully opaque. So alpha goes out of range, and whatever hangs on the full-alpha state is probably delayed.

I'll change both the target and the guard to 1 in both branches and keep everything else as it is. I considered clamping the result to 0–1 and leaving the target at 255. That would always satisfy `!= 255`, so the fade would never settle. Comparing floats with `!=` is fine here because `MoveTowards` returns the target exactly once it is within `speed`. A test should check that fading in from 0 lands on exactly 1, never goes above 1, and stops changing after that, for a small speed and for a speed of 1 or more.